The settings menu has a single "Transactions" entry, and the window it opens edits only income categories and settings. There is no way to edit expense categories or the expense transaction settings from the menu. Users need separate menu entries for income and for expense transactions.

Today the "Transactions" item in the settings menu builds a TransactionSettingsWindow with the parameterless constructor. That constructor always picks the income transaction type, loads its categories and calls LoadIncomeTS, so expense settings are unreachable from the UI. The window already has expense-side settings such as AdditionalChargesCountExpense, IncludeAgentInfoExpense and EnableRoundOffExpense, and it has LoadExpenseTS. What is missing is a way to open the window for expense.

I am giving the window a constructor that takes the type name. The parameterless constructor chains to it with Constants.income, so existing callers keep working. When the type is expense, the tab header becomes "Expense" and the window loads the expense settings. I am not building a second window class, because the category list is already filtered by transactionType. In the menu I rename the current entry to "Income transactions" and add "Expense transactions", which passes CalendarService.Constants.expense. The test should check that the expense fields saved by UpdateExpenseTS round-trip through DataService alongside DocumentHeader.